The upgrade view model mishandles devices whose lifecycle does not go as planned. A high-end device unplugged while it still waits for its OOB status stays in the pending list with a live handler. A cancelled remote sign-in for a serial number that is no longer listed throws instead of being ignored. A device moved to the upgrade list may also miss upgrader property changes. Each case should be handled cleanly.

When a device is removed, the removal handler covers the case where the device is already in the upgrade list. A CYDEZOHighEndDevice that is still waiting for its OOB status lives only in m_pendingtoShowUtopia, and it stays subscribed through HighEndDevice_PropertyChanged. So after it is unplugged, a stale object can later be promoted, or it can keep firing the handler. I add an else-if branch for that case. Under updateListLock, it unsubscribes HighEndDevice_PropertyChanged and removes the device from the pending list, taking the same lock the promotion path uses. When the device is promoted into UpgradeDeviceList, nothing wires its upgrader to Upgrader_PropertyChanged. I subscribe it there, unsubscribing first so that a repeated promotion does not attach the handler twice.

The "CancelSignInRemote" message handler calls First on UpgradeDeviceList, so a serial number that is no longer listed (for example, unplugged meanwhile) throws. The null check right after it shows the intent was to tolerate a missing device, so FirstOrDefault is the right fix rather than a try/catch. A test should send CancelSignInRemote with a serial number that is not listed and expect no exception. Its cleanup must detach the view model's arrival and removal handlers from the device manager, because they probably reach Application.Current, which is unavailable under Mono.